The parameter of setSessionProperties is misspelled as "sesssionPropeties" in both the interface and its implementation. The misspelling shows up in IntelliSense and in generated docs, and it makes the code harder to search. Spell it "sessionProperties" in both places, with no change in behaviour.

The parameter of setSessionProperties is spelled "sesssionPropeties", with an extra "s" and a missing "r", in the class and in the interface that declares it. The method only hands that dictionary to _pushSessions.ClientControl.SetSessionPropertiesAsync together with the SessionId, so renaming it to sessionProperties touches the signature and that one use. Nothing else in the method has to change. I rename the parameter in the interface too, so the two signatures stay consistent for anyone reading or documenting them.

One edge case matters. C# callers can pass arguments by name, and any call written as sesssionPropeties: would stop compiling after the rename. I still need to search the solution for named-argument uses before I change anything. The unawaited SetSessionPropertiesAsync call and its comment stay as they are, because fixing that is a separate concern. Since this is a pure rename, compiling the solution is the real check. A test that passes a dictionary and confirms it reaches SetSessionPropertiesAsync would still pass unchanged.